The traffic-light tab of the Ultimate Designer no longer builds against the current shared WPF helpers. The colour, brush and image conversion helpers can no longer be called as extension methods on colours, hex strings, brushes and byte arrays. The dialog icon values were also renamed: the warning and question icons no longer carry a "Dialog" prefix. The tab needs to compile again and behave exactly as before. Colour picking, the general colour button, image previews and the warning and confirmation dialogs must all work unchanged, and the tab must match how the rest of the controls now use these APIs.

Today this tab calls its conversion helpers as extension methods. It sets the general colour button with `TrafficLightDefs[0].Color.GetSolidColorBrushFromArgbColor()`, and it builds the image preview with `Image.ByteArrayToBitmapSource()`. It seeds the colour picker with `entry.ARGB.GetArgbColorFromHexValue()` and reads the result back through `sd.GetArgbColorFromBrush()`. Its warning and confirmation dialogs pass `DialogIcon.DialogWarning` and `DialogIcon.DialogQuestion`. The shared helpers are now meant to be called as ordinary static methods, and the icon members have shorter names, so none of these call sites resolve any more.

The fix is to call the helpers directly and use the new icon names. The colour conversions go through `StyleHelper.GetSolidColorBrushFromArgbColor`, `StyleHelper.GetArgbColorFromHexValue` and `StyleHelper.GetArgbColorFromBrush`. The image preview goes through `BitmapImageHelper.ByteArrayToBitmapSource`. The icons become `DialogIcon.Warning` and `DialogIcon.Question`. I could add local extension wrappers, or keep the old enum names as aliases, so this file stays as it is. That would leave two spellings of the same API, and the other controls are already moving to one. Renaming the calls keeps the codebase consistent and makes it obvious which helper class owns each conversion.

Behaviour has to stay identical, so each call must receive exactly the value it received before. For the general colour that is `TrafficLightDefs[0].Color`. In the row colour edit it is `entry.ARGB`, and the result is written to `TrafficLightDefs[CtlDataGrid.SelectedIndex + 1]`. That offset is there because entry 0 holds the default colour, and I keep it untouched. The image conversion still only runs inside the existing check that `TrafficLightDefs[0].Image` is not null, so a missing image still falls through to the `ColorInfo` text path. The general colour handler still assigns the same `SolidColorBrush` instance to `BtnGeneralColor.Background` after storing its ARGB value. Three places convert `TrafficLightDefs[0].Color` for the general colour button: the initial load and the two handlers that switch between `TrafficLights` and `TrafficLightsAlter`. All three need the same conversion so they cannot drift apart.

The dialog changes affect only the icon. `DialogType.Ok` and `DialogType.OkCancel` are already spelled the new way here, and the preset takeover still compares the awaited result against `DialogResult.Ok`. The string lookups through `GetLocalized()` stay as extension calls, since nothing in this task asks to change them.

Other code has to follow the same renames. The subset controls still pass `DialogType.OK` or `DialogType.Message`, and the tree view control passes `DialogType.OkOnly`; these all become `DialogType.Ok`. The column and row toolbar moves from `DialogIcon.Information` to `DialogIcon.Info`. The tree view helper's `GetElementCaptions` becomes a static call on `LanguageHelper`. There are probably further call sites in the project that use the old extension syntax or enum names, and a full-solution build is the reliable way to find them all.

A test should pin the colour round trip. Starting from a known hex ARGB value, converting to a colour, then to a brush and back, should give the same stored value. The general colour button's background should also match `TrafficLightDefs[0].Color` after loading and after switching between the two light sets. It would be worth checking that the preset takeover prompt shows the question icon, and that the two warning paths show the warning icon. A case with an image byte array and a case without one would confirm that the preview still switches visibility correctly.